The `FindByPK` overloads accept an `extraWhere` filter string but silently ignore it. The key-based overload never applies it, and the `PK` and `object[]` overloads pass null or omit it. Callers expecting an extra filter on a primary-key lookup get unfiltered rows back. The filter should actually be honoured on every overload.

Right now `Intra.FindByPK(dc, Id_Intra, extraWhere)` calls `findByPK(dc, Id_Intra).FirstOrDefault()` and never touches `extraWhere`. The `PK` and `object[]` overloads forward an explicit null, so even a fixed base overload would never receive the filter from them. The parameter is dead on all three, and the same pattern repeats across the other entity classes in this family, so I am fixing them all the same way.

In the key overload I capture the query from `findByPK` and add `.Where(extraWhere)` only when it is non-null. A null filter then behaves exactly as before. Then I make the two wrapper overloads pass `extraWhere` through instead of null. The doc comment nearby says extraWhere is applied after the projection, so it must name projected members. I should check that `findByPK` returns something on which a string `Where` resolves, probably via Dynamic LINQ. A test should cover three cases: a matching filter returns the row, a non-matching filter returns null, and the `PK` and `object[]` overloads behave identically.